Only one HVAC component dialog has an end-to-end test today: the rectangular straight (RECTSTRA), reached through NewHvac2. The oval-to-round transition, reached through the same command, has no such coverage. Nothing checks that choosing it on an oval branch, giving an outlet diameter and pressing OK produces a transition. That transition should have oval arrive and round leave connections, the right length and one geometry portion, and its design parameters should survive a reopen. The test should cover this. The setup should not be copied, because more component dialogs are likely to need the same kind of test.

The present test builds everything inline. SaveRectStraight saves a catalogue /HVAC with one section, one category /HVAC-RECT and one component /HVAC-RECTSTRA. That component has a data set, a port set with RECT points at 0 and DESP 5, and a box of DESP 5 by DESP 1 by DESP 2. The test then sets the Dtref, Ptref and Gmref references after saving. Next it serializes the duct spec DUCT, builds a 400 x 300 branch along X with Hconnect RECT, runs NewHvac2, picks category 1 and type 0, clicks OK on RECTSTRA and asserts. All of that lives in a single fact.

To add the oval-to-round transition I need three things. The catalogue has to hold a second component, /HVAC-TRANFORD, in its own category. The branch has to be oval. The dialog is TRANFORD, picked at category 4. I'll split the catalogue builder in two. SaveHvacCategory takes the shape, the dialog name and the arrive and leave connection types, builds one category and returns its component. SaveHvacComponents creates both categories, saves the tree once, then sets the three references for each component inside a single transaction. I look up each set through the component's Owner.SubObjects, since the helper now returns only the component and not the sets.

The transition's geometry differs from the straight's. Its leave port is CIRC and its size is the outlet diameter, which the dialog stores as ALEA, so the second point takes DESP 3 for bore, width and height. For the geometry I use an LSNO snout along X from DESP 1 to DESP 3 over DESP 5 instead of a box. I gate both choices on leave being CIRC, so the rectangular category keeps exactly its old ports and box. The DESP indices assume that ALEA is the third design parameter in the data set the category writes. That ordering comes from the existing dtse loop, which I'm not changing, so I should check it matches what TRANFORD writes.

For the design side I'll write a generic WithComponentDialog<T> constrained to HvacComponentsBaseDialog. It takes the branch's Hconnect, the category index and a callback that receives the project, the branch and the opened dialog. Its try/finally keeps the existing cleanup of the spec path and the HvacUI config. One behaviour changes: the old test closed mainForm explicitly and the callbacks won't. I should check that the finally block or the form lifetime takes care of that. Otherwise a leftover visible HvacMainForm could break the Assert.Single in a later test.

The straight test becomes a call with RECT and category 1 and keeps the same assertions. The transition test sets the ALEA control to 250 through FindControlByName, clicks OK and expects no message box. Then it asserts a TRNS component with OVAL arrive and CIRC leave, a leave point at 300 along X from the default length, and one portion in its entity. After a reopen it asserts the same Spref, AARR equal to the branch's 400 and ALEA equal to 250.

These assertions pin down three things. The dialog resolves its catalogue component by name. The port connection types come from the catalogue and not from the branch. The entered outlet diameter is persisted as a design parameter. The Spref comparison after reopen catches a spec reference that isn't written back. The branch size of 400 is reused as the oval's width, which is why AARR is expected to be 400.